The crawler code has misspelled, inconsistently cased names: the result list of same-site links is called NewListOFURLSToCheck, and the per-site set of seen URLs is called URlsWeKnownAbout. They are awkward to read and search for. I want them spelled and cased properly, with no change in behaviour.

In this file, while going through anchors on a fetched page, any link whose host (with the www prefix stripped) matches the site host is added to Result.NewListOFURLSToCheck as a LinkObject. Other hosts go to ListOfExternalDomainsFromURL if they are not already in it. The field is declared on the result class, and the crawl loop reads it back and dedupes destination URLs against the URlsWeKnownAbout bag under a lock. I am renaming the field to NewListOfURLsToCheck and the local bag to URLsWeKnowAbout. This is a pure rename, so the logic, locking and dedupe stay exactly as they are.

The field is public, so the declaration and every reference have to change together, or the build breaks. That means this producer, the null check and foreach in the crawler, and the class itself. Anything else in the project that touches the old name probably still needs a look, for example serialization or any UI binding. The lock and the Contains and Add calls must use the same renamed bag. A successful compile plus an existing crawl run producing the same URL queue is the check. No new test is needed beyond confirming that same-host links still end up in the list.